The icon and level scripts compare `manager.curMode` against mode names that no longer match `LevelManager`'s enum. They use `gameMode`, `playMode`, `normal`, `usual` and even a separate `LevelManager.Mode` type, so the project doesn't compile. Every script should check the single mode `LevelManager` actually defines, so the project builds again and the icons behave consistently.

OkIcon's Update sets `gameObject.layer` to 0 when the game is in `LevelManager.GameMode.gameMode` and the DeliveriesManager status is `servedNeed`, and to 8 when the game is in that mode and the status is anything else. Probably `LevelManager.GameMode` now exposes `def` as its playing mode, and `gameMode` no longer exists, so this reference breaks the build. The same stale names appear across many scripts. Some mode checks use `gameMode`, `playMode`, `normal`, `usual` or `ShowDis`, and some use `LevelManager.Mode.delivery`. Related enum values have drifted as well: `free` and `normal` become `defaultStatus`, `nothing` becomes `none`, and "Begunok" becomes "Courier".

I'll replace `gameMode` with `def` in both branches here. I'll keep the `servedNeed` logic and the layer values unchanged. I'm renaming rather than adding enum aliases, because aliases would keep several meaningless names in circulation. I'll still need to grep for leftover old names in files I haven't touched. A test should confirm that with the mode set to `def`, the icon's layer is 0 when the status is `servedNeed` and 8 when it isn't.